ReadyToLaunch is its own install status today, separate from the successful-install status. Code that checks for a finished install can miss it, or treat the two as different. A completed install should be ready to launch, with one status meaning both.

Right now the InstallStatus enum gives ReadyToLaunch its own value, 23, after the uninstall states. Meanwhile InstallSuccessful (17) already has the aliases InstallCompleted and Success. IsReadyToLaunch has to list ReadyToLaunch, InstallSuccessful and VersionDetectionSuccessful one by one. Any other place that compares against InstallSuccessful or Success will not match a status set to ReadyToLaunch. That split is the problem. I'll make ReadyToLaunch one more alias of InstallSuccessful, the same pattern the enum already uses for InstallCompleted and Success, rather than adding ReadyToLaunch to every check across the codebase.

Once ReadyToLaunch equals InstallSuccessful, the ReadyToLaunch comparison in IsReadyToLaunch is redundant, so it should test only InstallSuccessful and VersionDetectionSuccessful. The numeric value 23 goes away. Anything that stores or serializes the status as a number, or switches on it with both ReadyToLaunch and InstallSuccessful as separate cases, still needs a look. Duplicate case labels would no longer compile. A test should pin that ReadyToLaunch equals InstallSuccessful and that IsReadyToLaunch is true for both successful states and false for the uninstall states.